The query builder that computes the DEFN_F column (days between shipment date and the most recent receipt delivery date) does not compile. A comment placed inside the string concatenation carries a leading "+" operator. The project needs to build again, with the generated SQL unchanged.

The DEFN_F expression is built by chaining strings with "+". It uses a CASE on whether a.FDATE is null. When it is null, it takes the date difference between today and the first 8 characters of r.HDATE. Otherwise it takes the difference between a.FDATE and r.HDATE. Just before the else-branch's SQL.DateSa call there is a comment line, and that line itself starts with "+". Because the comment swallows the rest of its line, the compiler sees "+ +" in front of SQL.DateSa. That makes the second "+" a unary plus applied to a string, which C# does not allow, so the expression fails to compile.

The least invasive fix is to drop the leading "+" on the comment line and keep the comment, which explains that a negative value means shipment came before the delivery date. The operator already on the next line carries the concatenation. The resulting SQL text should be identical to what was intended. A check worth adding is that the project compiles and the DEFN_F SQL comes out with one "else" followed directly by the date-difference expression.